This parameter text control, which spreads one text over several parameters in fixed-size chunks, has several small faults. If an id cannot be resolved, the control is hidden, and it stays hidden even after a later Initialize resolves every id. A read-only control still reacts to keys in its text box. Shorter text leaves stale content in the trailing parameters because they are skipped instead of cleared, so the old tail reappears. Empty text writes nothing. Disposing a control that was never wired to a parameter manager can fail. All four should behave sensibly.

When Initialize resolves fewer parameters than there are ids in parameterIdCollection, it sets Visible to false and clears the list, but nothing ever sets Visible back. I can't simply set Visible to true on every successful pass, because that would override a caller who hid the control on purpose. So I'll keep a private flag that records that Initialize itself did the hiding. On a later full resolution, Initialize restores visibility only when that flag is set, then clears it.

In the write path, the loop over parameters breaks once pos reaches value.Length. That means shorter text never touches the later parameters, which still hold their old chunks, and empty text writes nothing. Instead of breaking, I'll write String.Empty to any parameter past the end of the text. The comment example changes to match: with 3 parameters, 40 characters now give 30, 10 and an empty third. That assumes CreateParameterValue accepts an empty string, which probably needs a look. textBox1_KeyDown should do nothing when IsReadOnly is set, so I'll return early there, before any edit or commit logic runs.

Dispose calls StopControl unconditionally. If ParameterManager was never assigned, StopControl probably dereferences it, so I'll guard that call with a null check. I should still check whether StopControl relies on any other state.

Tests should cover these cases. A control hidden by an unresolved id becomes visible again once all ids resolve, but one hidden by the caller stays hidden. Shorter text and empty text write empty strings to the trailing parameters. Keys are ignored when the control is read-only. Disposing an unconfigured control does not throw.